The certificate service in the management server still refers to error codes and enum members by their old names. Examples are ErrorCode.EC_MGMT_RESOURCE_NOT_FOUND, CertificateFormat.P12, DeploymentStatus.Success, CertificateFileExpirationMode.AfterFirstDeployment and FileStoreFilePurpose.UserData. Other parts of the certificate pipeline now use a consistent vocabulary for these things. This service needs to use the same one, so the project builds cleanly and every component agrees on error codes, certificate formats, deployment states, expiration modes and file purposes. Behaviour must stay the same, except that uploaded certificate files are tagged with the certificate purpose rather than generic user data.

This service does several jobs. It checks a certificate authority connection and throws when the authority or its CA manager is missing. It builds certificate records for PFX and PEM outputs and uploads the files to FileStore. It marks the latest successfully deployed certificate per device on a page. It removes certificates by id and deletes their files. Each of these paths names an ErrorCode, CertificateFormat, DeploymentStatus, CertificateFileExpirationMode or FileStoreFilePurpose member using the older spelling, such as EC_MGMT_CA_MANAGER_CAN_NOT_BE_OBTAINED, P12, Success, AfterFirstDeployment and UserData.

The cause is a vocabulary change elsewhere in the certificate pipeline. The deployment firing service and the database service now use DeploymentStatus.Deployed, NotDeployed and DeploymentFailed, CertificateFormat.PKCS12, CertificateFileExpirationMode.Scheduled, and descriptive ErrorCode names like NoCertificatesAvailableForDeployment. The template-handling code uses NullCertificateTemplate and InvalidMacroParameter. This file needs to match. Otherwise it probably will not compile, or worse, it will compare against a status value that nothing writes any more.

I am doing a direct rename at each use site rather than keeping aliases or adding mapping helpers. Aliases would leave two spellings for the same meaning, which is the inconsistency this work is meant to remove. For each mapping I pair the old name with the new one by meaning. The null CA check becomes NullCertificateAuthority, and the missing CA manager becomes FailToGetCertificateManager. The not-found case in removal becomes CertificateNotFound. The FileStore delete log uses FailToDeleteCertificateFileAndKeyFile. Both upload failures become FailToUploadCertificate. DeleteOnDeploy is now true when the template's mode is OnDeploy, which is the "after first deployment" meaning. The latest-deployed filter keeps only entries whose status is Deployed, the counterpart of the old Success.

One part is more than a rename. The string and byte upload helpers currently pass FileStoreFilePurpose.UserData, and they will pass FileStoreFilePurpose.Certificate. This is the only change that could alter how FileStore treats the files, for example in retention or categorisation. I still need to check how FileStore handles that purpose value. The secure flag stays false and the expiration date calculation is untouched, so expiry behaviour should not change.

The edge cases are about exact matching. The latest-deployed grouping must still skip entries with a null DeviceId and anything not in the Deployed state. If Deployed did not correspond to the old Success, failed or pending deployments could be wrongly marked as latest. DeleteOnDeploy must stay false for the Scheduled mode, because the database service handles that mode through its deletion schedule. The log template placeholder {FailToDeleteCertificateFileAndKeyFile} already matches the new code name, so the structured log output becomes more coherent. I also need to search the rest of the project for lingering old names in other callers, tests and any serialized or persisted values. If DeploymentStatus is stored as strings or exposed through an API, the rename could affect stored data and clients, so that needs a look.

Tests should pin down a few things. The CA test throws with NullCertificateAuthority and FailToGetCertificateManager. Removing unknown ids raises CertificateNotFound. A failed upload raises FailToUploadCertificate. A PFX result is recorded with the PKCS12 format. DeleteOnDeploy follows OnDeploy and stays false for other modes. The latest-deployed marking ignores non-Deployed entries. The upload calls send the Certificate purpose to FileStore.